The PartitionStyle contract enum carries XmlIgnore alias members (Mbr, Gpt, Default) that duplicate the canonical values. The enum should expose only MBR, GPT, RAW and UNKNOWN, and all callers should use those names so the contract is unambiguous for serialization and clients.

Today the create path picks the partition style from the disk signature response. A positive SignatureMbr sets PartitionStyle.Mbr. A non-empty SignatureGpt GUID sets PartitionStyle.Gpt. Otherwise it falls back to PartitionStyle.Default. Those three names are aliases in the enum: Mbr equals MBR, Gpt equals GPT, and Default equals UNKNOWN, each marked XmlIgnore. Because the values are duplicates, tools that render names from values, such as ToString, reflection or DataContract serialization, can pick either name for the same value. The XmlIgnore attribute probably does nothing for the DataContract path. The cleanest fix is to drop the aliases and refer to the canonical members. Keeping the aliases and marking them obsolete would still leave duplicate values in the contract.

Behaviour here does not change, because the underlying values are identical: Mbr becomes MBR, Gpt becomes GPT, and Default becomes UNKNOWN. Removing the aliases breaks any other reference to Mbr, Gpt or Default, so the rest of the solution needs a search and the same substitution. A test should check that an MBR signature yields MBR, a non-empty GPT GUID yields GPT, and a missing signature or empty GUID yields UNKNOWN. It should also check that the enum round-trips through serialization with the canonical names.